The load screen's save-slot grid has its width and height written as bare numbers inside the draw call. The grid's size should come from named values, so it is easy to find, reuse and adjust without hunting through GUI code, and the screen should look exactly as it does now.

In OnGUI the load screen draws the tips texture over the full 800 by 600 area. It then calls GUI.SelectionGrid at (250, 225) with a literal 300 by 150 rect. It passes -1 as the selected value so a slot index comes back only on the frame it is clicked, and it lays all of GameData.getGUIContents() out in a single row. Ctrl+click on a slot deletes it instead of loading it. I am swapping only the size literals for SIZE_W and SIZE_H. I need to confirm those exist in the class, or define them, at 300 and 150 so nothing moves. The 250, 225 origin stays as it is for now.

While tidying, the enemy scripts ene02, ene04 and ene_qb call transform.gameObject.transform.SendMessage("OnDropItem"). That is the same object as transform, so I am shortening it to transform.SendMessage with no change in behaviour. In ene02 the call still runs before Destroy. A check should pin down that the grid occupies the same rect, that a click still returns the slot index only on that frame, and that Ctrl+click still deletes the slot rather than loading it.